The resource manager can only clean up its own pending load tasks. It cannot load an asset by name out of a bundle, and it cannot release the bundles loaded during the run. Feature code that needs a single asset from a bundle has to find the bundle file and open it itself. That clashes with the bundles the shared loader already keeps open, because a bundle file can be open only once at a time. We want three things: a synchronous and an asynchronous way to get a named asset of a given type from a bundle path, and a teardown that also unloads those bundles.

Today Cleanup only clears mLoadingTasks. Bundles opened through AssetLoader stay in its static cache for the rest of the session, and the manager cannot unload them. AssetLoader keeps one bundle per file because the engine refuses a second load of the same file. So any loading I add here must go through AssetLoader.GetBundle or LoadBundleAsync. Calling AssetBundle loading directly would fail as soon as AssetLoader already holds that bundle. Bundle paths reach the manager as relative names, so I resolve them with AssetUtils.ResolvePath over its search paths. That returns null when nothing matches.

The synchronous version chains the lookups and stops at the first missing piece: no resolved file, no bundle, or no asset of type T under assetName. Each of these gives null with one warning that names both the bundle path and the asset name, and throws nothing. The asynchronous version runs as a coroutine on the manager. It awaits AssetLoader.LoadBundleAsync, then bundle.LoadAssetAsync, and reads request.asset as T, so a type mismatch also comes out as null. The callback is always invoked, with null on failure, so callers waiting on it never hang. A null callback is tolerated. For teardown I add an overload that runs Cleanup and then AssetLoader.UnloadBundles. The flag is passed straight through: true also destroys objects loaded from those bundles, and false leaves them usable. Existing callers of Cleanup keep the current behaviour.

In the eye sub-asset code I write System.IO.Path in full instead of relying on an imported Path. That way the name cannot resolve to some other Path type in scope. I still need to check the file's using directives. The directory and file-name logic around it stays as it is.

Tests should cover these cases. A bundle path that does not resolve returns null and logs. A present bundle with a wrong asset name or wrong type returns null. The async callback fires exactly once in both success and failure cases. After the unload overload, loading the same bundle again succeeds. Loading an asset twice from one bundle reuses the cached bundle and does not hit the already-loaded error. With false, previously returned assets stay valid after unloading.